The check/note bordro screen has no test for endorsing a check from the portfolio to a customer. Today a check entered for one customer can be given on to another through a "Çek Ciro" bordro, but nothing confirms that this works end to end. After saving, the check should show as "Ciro Edildi", and the receiving customer should carry a cash-movement record for the check's full amount. The existing tests cover portfolio numbering only. A regression in endorsement would break the customer balance and check status without anyone noticing.

The test class drives the check bordro form, GALBEREX.CEKSENBOMAS, through Arayuz.Calistir. Its last test checks that entered checks get distinct a_portno values. Nothing there exercises the outgoing side, where a check already in the portfolio is picked and endorsed to a customer. That path goes through several pieces: the bordro type combo, the operation combo, the CEKSENKART lookup form and the save logic. Any one of them could break quietly.

To keep setup small and independent of the incoming-bordro flow, I insert the check straight into the cskart table. It goes in with a_durum 1, which is probably the in-portfolio status, amount 700, and a portfolio number from Oturum.Kod, so parallel or repeated runs don't collide. The giving customer comes from Oturum.Cari_Ac and the receiving one from Belge_Yardim.Cari_Ac, so I have the code to type into TB_CID. On the form I set CMB_ETUR to 102 and press B_EKLE, fill the bordro number and customer, then call Kutudan_Cik so the customer box's leave handling runs. After that I set Cmb_Islem to 5. Asserting its text is "Çek Ciro" pins the value-to-label mapping, so a reshuffled combo fails loudly rather than testing the wrong operation.

The lookup form opens modally from Button2, so its handler must be registered with Arayuz.Acilinca before the click. Inside, I search on the a_portno column for my number and pick it with B_BUL and B_SEC. Checking that XGrid2 has exactly one row before saving separates a lookup failure from a save failure.

After B_KAYDET and closing the form, the database should show two things. First, the check's status, joined through csdurum, reads "Ciro Edildi". Second, there is a nakitgc row with a_tur 24 for the receiving customer, found by its code, with a_mebla 700 to two decimals. Type 24 is probably the endorsement movement, and that needs confirming against the save code. I compare the amount as a double with a precision argument, so decimal-to-double rounding does not make the test flaky.